The SharePoint custom actions fail in several ways that the operator never sees. When Install or Commit hits an error, it writes to the event log, rolls back, and then returns as if it had succeeded, so the setup reports success for a broken site. The database account is fixed in the code, so sites that use their own SQL login cannot install. A URL written as "LocalHost" is not rewritten to the machine name, and an owner login without a domain crashes setup. The database login and password should be supplied as the dblogin and dbpassword parameters.

Today both Install and Commit wrap their work in a catch that logs the exception under sharePointFeature.ApplicationName, calls base.Rollback, and swallows the error. The comment in Install says so openly: Install returns normally and the state keys are never saved. installutil therefore treats the run as a success. I want each catch to keep its logging and rollback and then throw an InstallException. The message will be built from strErrorTemplate and the application name, and the original exception goes in as the inner exception. InstallException is the type installutil expects from a failing custom action, and it keeps the cause. A plain rethrow would keep the cause too but would not give installutil that. In Commit I also have to set sharePointFeature.ApplicationName to "ILA Installer". Without that, the EventLog.WriteEntry in its catch runs with whatever default the name has, probably nothing usable as a source, and the logging would fail before the throw.

The database credentials are the literal "ILAUser" and a fixed password. They appear in the connection string written to the web.configs, in the create-database path, and in the drop-database path. All three should read Context.Parameters["dblogin"] and ["dbpassword"]. Uninstall drops the database with its own SetupDatabase, so it needs the same two parameters. The host that stands in for installutil, and its usage text, have to say that /uninstall takes them too.

The owner login is split on '\\' and element 1 is taken. A login with no backslash has no element 1, so setup dies on an index error. Taking the substring after the first backslash gives the same result for DOMAIN\user. With no backslash, IndexOf returns -1, so the substring starts at 0 and the whole login becomes the user name. That seems the sensible reading of an unqualified account.

The localhost rewrite tests strSiteUrl.ToLower().Contains("localhost") but then uses a case-sensitive string Replace. A URL like http://LocalHost:8080 passes the test and stays unchanged. A case-insensitive Regex.Replace fixes that. "localhost" has no regex metacharacters, so no escaping is needed. The same code sits in both Install and Commit, and both must change, or the two would work out different URLs and Commit would act on a different site. While I'm in Install, the registry key rk is never closed after the Central Administration URL is read, so I'll close it right after GetValue.

Throwing changes what the test host sees. It currently calls Install and then Commit with no handling. It should catch InstallException from Install, roll back the way installutil does, print the failure, and exit with code 1 without writing state. A failure in Commit is different. installutil keeps a committed install's state, so the host should still save it, report the failure, and set a non-zero exit code. It must not exit early, or the install could never be uninstalled.

The tests should pass /dblogin and /dbpassword values that differ from the old ones. They should check the full connection string, User ID and pwd included, in both connection-string updates, and check that CreateDB receives the supplied login. They can now keep the whole output rather than only the state lines. That lets a later test assert on the failure message and exit code when Install throws, and confirm that no state file is written.